The demo editions of the German–French, German–Italian and German–Spanish dictionaries are not handled like their full editions. Their files are named euro_deu_fra_demo.sgml, euro_deu_ita_demo.sgml and euro_deu_spa_demo.sgml, but the special handling only matches fr/it/es spellings, so demo users get different results. Entry numbering is also wrong: segments of a sense block that reaches level 3 are processed under the previous entry's number. The trailing-label trimming loop should also be tightened so it ends only once the label has been cut.

In the block loop, each segment goes through GetFromSgmlTreatBlock inside a do/while that runs while xSense[3] still has content. miNEntry is only incremented after that loop, when iLevelLo is 3. So the segments of the block that opens a new entry are treated while miNEntry still holds the previous value, or 0 for the first entry. Anything in GetFromSgmlTreatBlock that reads the entry number is then off by one. I plan to move the increment, with its comment, ahead of the segment loop and before xArgs is reset. The rule stays the same: only level-3 blocks count, and miNEntry stays 0 when none occur, which EnterToVoc relies on. A test should confirm that the first level-3 block is numbered 1 while it is being processed, and that a dictionary with no level-3 blocks still ends with miNEntry at 0.

In the tail-label loop, the truncating branch currently sets p to -1 to stop, and the loop condition is p >= 0. That same condition also ends the loop, without any truncation, once the decrement branch drives p below zero. I want the loop to exit only through an explicit break after Substring(0, p). Before relying on while(true), I still need to check that the branch test cannot index at a negative p, so that the loop always reaches the break.

In the switch on the dictionary file name, the demo cases say euro_deu_fr_demo.sgml, euro_deu_it_demo.sgml and euro_deu_es_demo.sgml. The full editions use fra, ita and spa, so these names probably never match and the demo files fall to another branch. Renaming them to the fra/ita/spa forms gives each demo edition the same bTreat rule as its full edition. A test per demo file name should pin down that it matches its full edition.